Many tests set up a returning player the same way, each with its own copy of the steps: clear the save, boot, mark every tutorial complete, maybe change some player data, then boot again. The copies are easy to get slightly wrong and tedious to maintain. I want one shared way to start a test as a returning player, with an optional tweak applied before the second boot.

In this file, the tamatown-back test and SendOffToTheNewEgg both call PlayerPrefs.DeleteAll, then ActivitiesTests.Boot, then loop over TutorialID.Values calling SetComplete. The send-off also calls PlayerData.Instance.SetIsDay(true). Both then boot again. The same block appears in several other test classes, so a single helper on TestServices fits well, since it already holds shared test setup. The only thing that varies between copies is what happens between marking the tutorials and the second boot. So the helper takes an optional Action that runs in exactly that spot. Callers with nothing extra to change pass nothing.

The order has to stay the same. The tweak must still run after the tutorials are complete and before the second Boot, so that the reboot picks up SetIsDay or any other change. Passing the tweak as a lambda keeps that order and keeps each caller short. The other copies, including the one that evolves pets and sets the gift timer, switch over the same way. The existing tests pin the behaviour down. They should pass unchanged, because the steps and their order are the same as before.